When several queued game-service sends share a leaderboard id, a result arriving from the service can be matched to the wrong one. This can be an entry that already failed and is waiting to retry. That entry then gets settled while the send actually in flight stays pending. Results should go to the entry that is waiting for them.

Right now FindSendGameServiceById walks _SendGameServiceList and returns the first entry whose _StrId equals the id, ignoring its state. The doc comment even admits the returned entry may not be the one the result belongs to. Several entries can share a leaderboard id, and one of them may have failed earlier and be queued to retry. In that case the lookup can hand the callback that failed entry instead of the one whose _AccessStat is accsessing. The answer then settles the wrong send.

I'll make the lookup prefer an entry with this id whose _AccessStat is AccessStat.accsessing. If none is waiting, it falls back to the first entry with the id, as before, so callers that relied on the old behaviour still get something rather than null. It still returns null when no entry has the id. I don't want to change the signature or the queue layout just to track which entry was sent. A test should queue a retrying entry ahead of an accessing one with the same id and check that the accessing one is returned. It should also check the fallback when nothing is accessing. The doc comment gets rewritten to match.